On the scan-in transport bin list, pull-to-refresh can leave the refresh spinner running for good. When a refresh is done, the spinner should stop whether loading succeeded or failed. Loading bins when the page appears can also throw, and the user sees nothing; it should show an error popup instead. Also, once the list has held bins, an empty reload keeps the empty-state view hidden, which misleads users into thinking data is still there.

Today RefreshListCommand just awaits GetTransportBins with the picklist id, and its can-execute is !IsRefreshing. Nothing in that command ever sets IsRefreshing back to false. If the pull-to-refresh control sets it to true, the spinner stays on and the command probably stays disabled. I wrap the load in try/finally so IsRefreshing goes false even when the load throws. I use finally and not a catch, so the error still reaches VelnovioTaskCommand, which probably handles it somewhere, though that needs a check. In the page-appearing path, an exception from GetTransportBins would escape before the RemoveFromNavigation calls for the later-step view models run. I catch it there and show PopupHelper.ErrorOk with the message, so the navigation-stack cleanup still happens.

In GetTransportBins, NoDataVisible is only ever set to false when results has items. It is never set back to true, so after one non-empty load an empty result leaves the empty-state view hidden. Setting it to !results.Any() on every load, and always raising the change, fixes that. Tests should cover three things. A load that throws during refresh still leaves IsRefreshing false. A failure on appearing shows the error popup and the navigation removals still run. A non-empty load followed by an empty load ends with NoDataVisible true.